When the playback teardown runs with a player or source that is not a real COM object, for example a managed test double or when running under Mono, it throws from the release call. Teardown should skip the release for such objects and still finish cleanly.

Today the teardown calls ShutdownMFPlayer and then calls Marshal.ReleaseComObject on neMFPlayer without any check. It then calls Shutdown on neMFSource and releases it the same way, and finally nulls both fields. ReleaseComObject throws when it is given something that is not a runtime-callable wrapper. That is likely to happen with managed fakes, and on runtimes where the objects are not COM wrappers at all. The surrounding catch swallows the exception, but it still skips the rest of the sequence: the source is never shut down and the fields are not cleared. The other half of the problem is that Windows-only COM release makes this code hard to exercise in tests.

I'm guarding each release with Marshal.IsComObject, the same guard I'm adding at the other release sites throughout the solution. I'm not wrapping each call in its own try/catch. The order stays the same: player first, then source. Nulling the fields still happens whether or not the release runs, so the path still runs only once. A test should dispose with non-COM doubles and check that Shutdown reaches the source and that both fields end up null.